The constructor of `ConstructionBindingGroup` checks that its construction product is initialized, and that check needs to follow the reworked product identifier. An empty or default product must still be rejected, with `constructionProduct` as the parameter name, just as the other construction commands and analyses reject it.

Right now the constructor guards `constructionProduct` with `Guard.ThrowIf.Argument.IsStructNotInitialized(constructionProduct.IsValid, …)`. The identifier types are being reworked around it. Construction ids now answer `IsValid` instead of `!IsEmpty()`, and inner/outer tests go through `AsUntyped()`. Product ids go the other way: "initialized" becomes "not empty", so `IsValid` on a `ProductId` is probably no longer the right question. I could add an `IsValid` shim on `ProductId` to keep this line untouched. I won't, because the sibling guards in `MappedInstance`, `ConstructionMappingAnalysis`, `NewRootConstructionAnalysis` and `RootConstructionReplacementAnalysis` all switch to `!IsEmpty()`. One idiom keeps them consistent.

The edge case I need to confirm is that `default(ProductId).IsEmpty()` returns true. If it does, the struct-not-initialized guard still fires for a default argument. The null checks on the path and the placement stay as they are. A test should check three things. Passing a default product throws and reports the parameter name `constructionProduct`. A real product id builds the group. A null `sourceConstructionPath` still throws after the product check.